Drive-root paths for mounted safes are built by hand in several places, for example by concatenating the drive letter with ":\\" or formatting "{0}:\". When a safe's content is copied into a new safe, the source and target roots should come from one shared helper. The path text must not drift between callers.

In the wizard that migrates a safe, the synchronize operation gets its two root paths from safeDrive.DriveLetter + ":\\" and newSafeDrive.DriveLetter + ":\\". The import-from-folder wizard uses String.Format(@"{0}:\"). The file transfer form builds selectedSafeDriveFolder the same way and then compares against it to detect the root, where it decides whether to add the ".." row. Because each caller spells the root path itself, the formats can drift apart. That matters most for the transfer form, which relies on exact string equality.

I am routing all of these through Framework.Helper.DriveLetter.GetPath so there is one definition of what a drive root string looks like. The helper should probably keep producing "X:\" exactly, or the root comparison in the transfer form changes behaviour. A test should pin the helper's output for a letter and check that the migration copies files from the old root into the new one. The ".." row should still be absent at the root.